The self-bill run tracker entity records only an identity value, so a run cannot be tied to the company it was made for, and there is no record of what kind of run it was. Other run trackers have the same gap with the company link. We need each self-bill run to be able to carry a run type, stored as free text, and an optional reference to a company. Code should be able to navigate from the run to that company. Existing runs without a company must still load, and reports and filtering by company and run type should become possible.

Today SelfBillRunTracker is a LINQ to SQL entity with a single mapped column, Id, an Int identity primary key that is database-generated and auto-synced on insert. Its constructor does nothing, and there is no association of any kind. So once a run is inserted, the only thing I can learn about it is its number. There is no way to ask which company a run belonged to or what sort of run it was.

I want to follow the pattern the rest of the data layer already uses for optional foreign keys, as in RoundPending's RoundTemplate link and the same company link I am adding to PurchaseRunTracker. That pattern is a nullable int CompanyId column plus an EntityRef<Company> exposed as a Company property, tagged with an AssociationAttribute that is a foreign key, with ThisKey CompanyId and OtherKey Id. A bare int with no association would be simpler, but it would lose navigation and break with the generated style. CompanyId is nullable because existing rows have no company. RunType is a plain NVarChar(MAX) string with UpdateCheck.Never, like the other new text columns such as LegDescription and Mobile.

The edge cases sit in the generated setters. Setting CompanyId after the Company reference has been loaded or assigned must throw ForeignKeyReferenceAlreadyHasValueException, so the key and the reference can't drift apart. Setting Company updates _CompanyId from the assigned entity's Id, or resets it to null when the entity is cleared. The constructor must initialise _Company to default(EntityRef<Company>). The association name Company_SelfBillRunTracker probably needs a matching child collection on Company, and the table needs both new columns. Both still need checking alongside the dbml and the schema.

A test should pin down three things. Assigning a Company sets CompanyId. Clearing Company nulls CompanyId. Setting CompanyId once Company has been assigned throws. A round trip should show that RunType and CompanyId persist, and that a run with no company still loads.